When the headset or capture-headphone state changes, the microphone mode logic automatically switches the microphone to Silent Space or Pure Vocal. It does this even when power-save mode is supported and switched on, so a device change can override the mode that power saving expects. Separately, when the HD fidelity path runs while the main microphone mode is active, the peer's noise-reduction state is not explicitly turned off over RPC. Device-driven mode switches should respect power-save mode, and peer noise reduction should be disabled in that case.

In the headphone-change handler, the code reads the main mode and intelligent noise-reduction mode from the registry. When headphone capture is enabled, or disabled, and the intelligent mode equals SILENT_SPACE, it records the silent-space status and then calls SetCurrentMicrophoneMode with SILENT_SPACE or PURE_VOCAL. It never checks power save. Because of that, plugging or unplugging a headset can switch the microphone mode while power-save is on. I will read the power-save support flag and state through Regist.GetPowerSaveModeSupportStatus and GetPowerSaveModeStatus. I treat power save as on only when support is nonzero and the mode flag equals 2.

I only skip the SetCurrentMicrophoneMode call. Regist.SetCurrentSilentSpaceStatus still runs, so the recorded silent-space preference keeps following the headphone state. That way, once power save ends, the correct mode can probably still be restored from the registry. I prefer this to returning early from the whole method. Returning early would also skip setting Model.IsCaptureHeadphone and the status write, which would leave the UI and registry stale.

In the earlier method, after the HD_FIDELITY branch and SetPeerNRStatus, I add an explicit RpcClient.SetPeerNrStatus(false) when mainModeStatus is nonzero. I log an error if it returns false and do not throw. I still need to check whether SetPeerNRStatus already sends a conflicting value, because this call runs right after it.

Tests should pin down three things. With power save on, a headphone toggle writes the silent-space status but does not change the mic mode. With support set to 0, or a mode flag other than 2, the old switching still happens. The RPC call is made only when the main mode is nonzero.